When building the clip-info ExtensionData, a data block that fails to be added is silently ignored, and ExtensionData is still inserted into the document. The build should stop and report failure instead, so the output never carries a half-built ExtensionData.

Right now the foreach over extensionData.GetdataBlockList() casts each element to DataBlock_ClipDescripter and calls AddDataBlock into loopDataBlockNode. Its boolean result is thrown away. The comment says a wrong element type throws InvalidCastException, and the empty catch turns that into false. So a rejected block leaves loopDataBlockNode with fewer blocks than expected. The code then goes on to insert ExtensionData before the CLPI LOOP_Padding_Word, and the caller sees success.

I'll check AddDataBlock's result inside the loop and return false on the first failure, before the insertion step. That matches how this method already signals failure. Dropping the bad block and carrying on would still write an incomplete section. The comment needs rewriting so it no longer says a rejected block is tolerated. I should confirm that returning early leaves nothing half-attached to the document, since loopDataBlockNode is probably still detached at that point. A test should feed a list with one bad block and check two things: the method returns false, and no ExtensionData appears in the output.